The selection property on the Majiang tile is spelled `ISelected`. It reads like a typo and breaks the usual "IsX" boolean naming, so callers in GameRun and HandsPai are awkward to read and search for. Rename it to `IsSelected` everywhere, keeping its behaviour exactly as it is.

Majiang exposes a boolean property `ISelected`. Per its comment, raising it lifts the face 0.06 toward -z, and lowering is skipped while ChaHu is set. It is used from several places. In GameRun, Majiang_paiMouseIn sets it true and Majiang_paiMouseOut sets it false. Inside Majiang, the visibility setter clears it before hiding, and the ChaHu setter drives it after setting the flag. HandsPai clears it when recolouring ting tiles. The name is simply a misspelling of `IsSelected`.

I'm doing a plain rename, not keeping an obsolete alias, because every caller I know of is in this project and an alias would leave two spellings in circulation. The property body is untouched, so the ChaHu ordering keeps working. The comment in the ChaHu setter that names the property needs the new spelling too. After the rename I'll search the project for any leftover `ISelected`. A compile is the real check. A test, if any, should only confirm that hover raise and lower behave as before.